The default label font size and label offset here are passed as "Imperial", which names a measurement system, not a length unit. The comment says 1.25 inches, so these defaults should be stated plainly in inches. That keeps the converted internal distances unambiguous and consistent with the other display-property defaults.

In InitializeDefaultValues, the font is built at 4 and LabelOffsetDist at 1.25 through UnitsFactory.DefaultInstance.DistanceToInternal, both with Units.LengthUnits.Imperial. The comments say the sizes are imperial and the offset is "1.25 inches", but the unit value itself names a system and leaves the conversion factor implicit. The LengthUnits names are being normalised across the display properties: other classes move from IN to Inches, and from Centimeters to CM. Imperial should become the explicit Inches member so the intent and the conversion match.

This file reaches the enum through the qualified Units.LengthUnits form. That probably keeps resolving now that Units is used as a static type in the other files, so no using change seems needed here. It is still worth a build check. Symbol, Template and the rest stay the same. A test should pin down that the default font size and LabelOffsetDist equal DistanceToInternal of 4 and 1.25 inches.